When a video is picked together with gallery images, rotation transformations are recorded against the wrong items in the media view. Each rotated image's angle ends up applied to the item just before it. Rotated images should keep their own rotation whether or not a video comes first.

Today, initialization walks the gallery images and, for each one whose MediaDescription carries a non-zero ImageRotationAngle, adds a MediaTransformation to _indexAndTransformations. The key is Nav.MediasFromGallery.IndexOf(image). The comment says that key is meant to be the image's position, but the dictionary is probably consumed against the Medias collection. When Nav.Video is present, the video probably occupies the first slot there, so every image sits one position later than in MediasFromGallery. The rotation therefore lands on the preceding item: the video for the first image, and the previous image for the rest.

I could rebuild the key from Medias directly, but the smallest correct fix is to add one to the index when Nav.Video is not null. I'll check that Medias really places the video first. The duplicate-key behaviour stays as it is: IndexOf still returns the first match, so a repeated image still makes Add throw into the catch. A test should pin down that, with a video plus a rotated image, the transformation's key matches that image's position in Medias.